The migration that reworks the goods-issue tables leaves MalCikisFisi without a column for the slip's kind (Tur). The entity and model probably already expect it. Applying the migration should add the column so those slips can be saved and read, and rolling it back should remove it again.

This migration's Up already adds several columns across the MalCikis tables. One of them is a 13-character string that ends with an empty-string default, and the Down drops TasiyiciKodu from MalCikisYuklemeFisi among others. Nothing in it adds Tur to MalCikisFisi. The model probably expects Tur, so a database built from the migrations would lack a column that EF queries and inserts reference.

I'll add Tur as a non-nullable smallint with a default of (short)0, at the end of Up. A short stored as smallint matches how the enum-like SELNOTIAStokYeriKontrolTuru columns are added elsewhere. The default of 0 matters because MalCikisFisi may already hold rows. Down has to drop Tur from MalCikisFisi so the migration stays reversible.

I still need to check that the model snapshot and the migration's target model declare Tur the same way, so the next scaffolded migration comes out empty. A test should run Up, then Down, then Up again against a database that already has MalCikisFisi rows, and confirm those rows end up with Tur = 0.